After the site starts, album search does not reflect the database until the nightly index rebuild has run. Until then, searches read whatever index file is already in App_Data, which may be stale or missing, so albums are absent or out of date. The first search after a start should work from a freshly built index.

Today, ReBuildIndex writes App_Data/search.idx from F2_Search_IndexSource. The method that loads the index returns the cached list if one exists; otherwise it reads the file if it is present. Nothing rebuilds the file on the search path, so after a restart searches depend on an old file. I'll describe the rebuild as a timer at 04:30 in the header comment, but I still need to check where and when that timer is set up.

I'll keep a static flag that ReBuildIndex sets after a successful write. The loader checks it inside the existing lock and rebuilds once if it is false. Calling ReBuildIndex inside lock(sync) is fine because the lock is reentrant. Only one request pays the rebuild cost, and the others wait on the lock instead of racing to write the file. If the rebuild throws, the flag stays false, the error reaches that search, and the next search tries again. The loader returns the cached list whenever it is non-null. So I need to confirm that WriteIndex resets the cache; otherwise a list loaded earlier would hide the fresh file. A test should start with a missing or stale search.idx and check that the first SearchByQuery returns albums from the database. A second search should not trigger another rebuild.